Several migration tests each repeat the same block: switch on SQL login migration, run the schema migration, then switch it off again in a finally block. Tests that need logins migrated should get this through one call on the test migration helper, so the global setting is always restored and the copies do not drift apart.

The test helper class exposes `Engine`, `SourceConnector` and `TargetConnector`, and each test calls `Engine` itself. Several tests that need logins migrated copy the same code. They set the static `SchemaMigrationConfiguration.EnableSqlLoginMigration` to true, await the migration with `CancellationToken.None`, and reset the flag to false in a finally. Because the flag is static, a copy that forgets the reset would leak login migration into later tests. I want a single async method on the helper that does this toggle and returns the `ISchemaMigrationModel`.

The method resets to false rather than to the earlier value. That matches what every copy does today. The file needs `System.Threading.Tasks` and the Models namespace for the return type. The tests that call it are the login-conflict test, the full migrate-with-logins test and the validate-after-migration test. They should still see a completed model with the login results, and the flag should be false after the call, even when the migration throws.